The batch view model that draws offset polylines along alignments, inside profile views and across section views depends directly on the low-level Civil geometry extractor. It calls three same-named overloads whose argument lists differ only subtly: a section's left and right offsets sit where a profile's stations would. Reading a call does not tell you which object kind is being tessellated, and the view model is tied to the Civil services layer. I want each extraction path to say plainly what it extracts from, with the drawn results unchanged.

Right now the view model calls `CivilGeometryExtractor.GetPointsFromLinearObject` in five places. The alignment loop passes the transaction, the alignment, a start and end station, `TessellationValue` and each config's `OffsetDistance`. The profile path passes the profile plus its `ProfileView`, once per config and once with `0.0` to get a base polyline for true perpendicular offsets. The section path does the same with the section, its section view, and `offsetLeft`/`offsetRight` in the station slots. Overload resolution picks the right body, but a reader has to match argument types to work out which one runs. That is fragile, because the profile and section overloads have the same shape. The view model also has to import `BatchAlignmentProfileTools.Services.Civil` only for this one helper.

I want the view model to call one extraction service with an explicitly named method per source: `ExtractFromAlignment`, `ExtractFromProfile` and `ExtractFromSection`. I'm choosing this over keeping the overloads and adding comments, because names make a wrong pairing visible at the call site. A profile can then never be sent down the section route through an argument mix-up. Routing through a service also gives one seam between the window logic and the Civil API, which should help now that the window jobs are being driven through their view models in tests. The service has to be reachable from the namespaces the view model already imports, so the `Services.Civil` using can go. Whether the old extractor remains, and who else calls it, still needs a look before I touch it.

The contract must stay identical. Each method returns a `Polyline` or null. The existing `if (addedPline != null)` guards before `ApplyStyleAndAdd` stay as they are, and so do the early `return 0` checks when the base polyline is null. The base polyline built at offset `0.0` is still only a template: it is never appended and is disposed after the loop, as the section-path comment says. The new methods must not add it to model space themselves, or the perpendicular-offset path would leave a stray entity behind.

Argument order matters most in the section case. `offsetLeft` and `offsetRight` must reach the section method in the same positions the old overload used for its range. Otherwise the section polylines come out reversed or empty without any error. The same goes for keeping `startStation` before `endStation` in the alignment and profile calls.

A test should run each path through the view model against a small drawing: alignment offsets, profile-view offsets both directly and via the perpendicular base-curve route, and section-view offsets. It should check the count returned and the vertices of the polylines added to model space. It should also confirm that no zero-offset template polyline is left in model space.